Every test that sets up a phone folder leaves a "lumos-…" directory in the temp path, full of copied programs and state files, and nothing ever deletes them. Repeated test runs pile up clutter on the machine. Each test class should remove the folders it created once it finishes, after any programs it started have stopped.

Right now the folder-creating method in Phone makes a fresh temp directory named "lumos-" plus a GUID. It copies in the .exe, .dll and .so files and the given files, then sets that folder as the current directory. Nothing keeps track of these folders, so nothing can delete them. I'll have Phone keep a static list of the folders it creates and add a Clean method that deletes each one recursively and then empties the list. Clean has to move the current directory out first, to the temp path, because the process is sitting in the last folder. Otherwise that folder probably can't be removed, on Windows at least.

Deletion also fails while a program started from the folder is still running and holds its executable open. So the test class's Dispose has to kill any live process and then call WaitForExit before Clean. The wizard test should register the wizard in started instead of killing it itself, so it gets the same wait. The form test's Dispose just calls Phone.Clean after disposing the form. A test should confirm that no folders are left after Dispose.